In the achievements screen, the loop that creates and positions each achievement item stores the item's zero-based slot index in a local variable called `num`. That name hides what the value means. The variable should carry a name that makes the page, row and column arithmetic readable. Layout and behaviour must not change.

The setup loop instantiates each `AchieveItem`, then takes `AchieveList.Instance.items[i].guiId - 1` and stores it in `num`. That value is the item's zero-based position in the GUI grid. It feeds three calculations: the page as the value divided by `itemsOnPage`, the row offset as the value modulo `itemsInCol`, and the column offset as the value modulo `itemsOnPage`, then divided by `itemsInCol`. With a name like `num`, a reader has to work backwards to see that this is a slot index derived from `guiId` and not, for example, the loop counter `i`. I'm renaming it to `guiIndex` so the formulas read as slot arithmetic.

This is purely a local rename. The expressions, the `- 1` offset and the integer division stay the same, so page assignment and positions must come out the same. Nothing outside this method can reference the local, so no other code needs to change. A check only needs to confirm the items land on the same pages and positions as before.